The connector utility in ZenvoNor.UniversalConnector that collects VM scenarios for a host or group, finds a machine's VM server physical group, and decides whether a powered-on machine's manager is usable no longer builds against the current model and enum definitions. Several type and member names it refers to no longer match what the model exposes, or are ambiguous. The file should build again while behaving exactly as before: the same scenario search order, the same first-match physical group lookup, and the same power and connection checks. Other connector utilities depend on it.

Today the scenario search builds a List<Scenario> and walks scenarioDao.Enumerate for the host's server definition when hostId is not Guid.Empty, then for parentGroup, then, when parentGroup.Type is not ServerGroupType.Composite, for the parent's parent group read through sgDao. Each pass keeps scenarios whose Type has the ScenarioType.VM bit. Further down, the code takes the first PhysicalGroup from pgDao.Enumerate(targetVmsMachine) whose Type is PhysicalGroupType.VMServer. The machine check returns false unless machine.PowerStatus is PowerOn, and returns true when the manager's ConnectionStatus is Connectable or PartsError. All of these are spelled with names that the model no longer provides or that now resolve ambiguously.

The cause is a naming mismatch, not a logic fault. The bare name Scenario is probably visible from more than one namespace in this scope, so I qualify it as Model.Scenario in the list, the seed instance and the three loop variables. The flag member is now ScenarioType.VMScenario, and the physical group kind is PhysicalGroupType.VMServerGroup. For the status checks the code fully qualifies ZenvoNor.Model.PowerStatus and ZenvoNor.Model.ConnectionStatus. The ConnectionStatus enum in the ZenvoNor namespace is gaining Connectable and PartsError, so the unqualified names, looked up outward from ZenvoNor.UniversalConnector, should reach the enum that carries those members. I still need to confirm which PowerStatus the bare name binds to and that it has PowerOn.

I could add file-level using aliases instead, as the resource pool and role utilities are doing for ServerGroup, Machine and ServerDefinition. Here, though, only Scenario is ambiguous and it appears in few places, so inline Model. qualification keeps the fix local and matches how ResourcePool is being handled elsewhere. For the enums, dropping the explicit namespace lets the compiler pick the definition that actually has the needed members, and I avoid adding aliases that could hide other types.

The edge cases stay as they are. The VM test is a bitwise flag test, so VMScenario has to carry the same bits as ScenarioType.VM for (Type & VMScenario) == VMScenario to mean what ScenarioType.VM meant. The host pass still runs only when hostId is not Guid.Empty, and the grandparent pass is still skipped for composite groups. The physical group loop still stops at the first match. The comment that mentions type VMServer should be reworded to match the new member name. I also need to check that the other files' new ServerGroupType members, Composite and Host, line up with what this file compares against.

A test should pin down several things. Only scenarios carrying the VM flag are collected, in host, group, then parent-group order. The parent-group pass is skipped for a composite group. The first VMServerGroup physical group is chosen over later ones. The machine check returns false when the machine is not powered on, true for Connectable and PartsError managers, and false for any other connection state.